The constants holder `Rsbol` and its nested classes (DataDictionaryNames, IntTp, SelectionOperator, Alignment, Sid, BicsProvFunction and the others) derive from `pritatix.lang.Object`. The invalid-selection-operator path also throws through `pritatix.lang.Throwable.__unmap`. The rest of the codebase is moving to the `java.lang` / `java.util` runtime namespace, so this file no longer lines up with its neighbours and keeps a dependency on the old namespace. Every type in it should use the same runtime base as everything else, and the existing constants and the thrown exception should keep behaving as they do today.

Today `Rsbol` is a sealed class whose only job is to hold constants. It is split into nested sealed classes such as `IntTp`, `ValueException`, `SortingDirection`, `SortingType`, `ConditionOperator`, `SelectionSign`, `SelectionOperator`, `Alignment`, `Visibility`, `Axis`, `DataProviderType`, `Presentation`, `RsbolValueType`, `DrillState`, `Sid`, `FieldName`, `BicsProvFunction` and `BicsDesignTimeFunction`. The outer class and every one of these nested classes extend `pritatix.lang.Object`. The one place where real logic touches the runtime is in `SelectionOperator`. When it hits an operator code it does not recognise, it calls `BicsResourceBwRuntimeException.hst()` and then throws a `BicsResourceBwRuntimeException` keyed "InvalidSelectionOperator" with the operator as its argument, wrapped in `pritatix.lang.Throwable.__unmap`.

The need comes from the rest of the project. The sibling files being converted at the same time, such as `ProviderRsAxis`, `LiteralMember` and `MokuRsDetailAccess`, are switching their base classes, collection aliases and exception unmapping from `pritatix.*` to `java.*`. If this file stays on `pritatix.lang.Object`, it becomes the odd one out. It would also keep the old runtime namespace as a dependency after the other files have dropped it. Because these constant classes are referenced widely, leaving them behind would likely block removing that namespace entirely.

The approach is a straight, mechanical swap of the namespace prefix. Every `pritatix.lang.Object` base becomes `java.lang.Object`, and `pritatix.lang.Throwable.__unmap` becomes `java.lang.Throwable.__unmap`. I considered adding a `using` alias for `Object` at the top of the file instead. I am not doing that, because the file spells out fully qualified names inline everywhere, and the other converted files also qualify `java.lang.Throwable` inline at throw sites. Keeping the same style makes the change easy to check against its siblings. Dropping the base class altogether is not an option either, because the `: base()` constructor calls and the interop conventions assume the runtime `Object` type is the base.

The contents of the classes do not change. Constant values such as `SortingDirection.HIERARCHY = "H"` and `SortingType.KEY = "K"`, the public parameterless constructors, and the sealed modifiers all stay exactly as they are. The thrown exception in `SelectionOperator` keeps its key "InvalidSelectionOperator" and its argument array, and the `hst()` call before it stays. Only the unmapping helper's namespace moves. One edge case is anything that reaches these classes through reflection or compares against the `pritatix` base type. That probably doesn't exist for pure constant holders, but it still needs a look.

Other places have to move in step. `BicsResourceBwRuntimeException` and every other class these nested types reach must already resolve against `java.lang`, or the build will break. Any remaining `pritatix` references elsewhere in the project still need a search, and so do the project references to the assembly that provides the `java.*` namespace, so the swap is complete rather than partial.

For tests, the main thing to pin down is the unknown-operator path in `SelectionOperator`. A test should pass an unrecognised code and check that a `BicsResourceBwRuntimeException` comes out carrying the "InvalidSelectionOperator" key and the offending operator. It should also check that valid codes still map the same way. A simpler check can assert that `Rsbol` and its nested classes derive from `java.lang.Object`. Beyond that, a compile of the whole project confirms the namespaces resolve.